A gradient brush compared against its round-tripped copy is wrongly reported as different. The gradient-stop comparison distinguishes a named colour such as Red from the same ARGB value with no name. Stops should count as equal when their ARGB colour and offset match, so equivalence checks hold after conversion.

Today IsSameAs walks both GradientStopCollection instances in order and returns false as soon as a[i].Color != b[i].Color or the offsets differ. System.Drawing.Color equality looks at more than the ARGB value: it also compares whether the colour is named. A stop built from Color.Red is therefore unequal to one rebuilt from Color.FromArgb(255, 255, 0, 0). Converting a LinearGradientBrush to the portable model and back probably produces unnamed colours, so a brush would not be equivalent to its own round trip.

The fix is to compare a[i].Color.ToArgb() with b[i].Color.ToArgb() and leave the offset check and the null and count handling as they are. I could normalise colours during conversion instead, but the question of what counts as equal belongs in the comparison. I will also update the doc comment. A test should build a Red-to-Blue gradient, convert it to the portable brush and back, and assert IsEquivalentTo.